The download manager has two problems. First, when a download finishes while a preparation pass is already running, the refresh request it makes is silently lost, so queued tasks can sit waiting until some unrelated later refresh happens. Second, the context menu items for adding a task's songs to a playlist never appear. A freed slot should promptly start the next waiting task, and those menu items should be visible when the menu opens.

Right now RefreshTasks calls bgwPerpare.RunWorkerAsync and swallows the exception thrown while the worker is busy. A task that completes during a running pass frees a slot and asks for a refresh, but that request vanishes. PrepareDownload and CheckCanDownload may already have looked at the slots before that task finished, so waiting tasks stay queued until something else calls RefreshTasks. My fix is to remember a refused request in a flag, set in the catch. The worker currently has no RunWorkerCompleted handler, so I'll add one and wire it in the designer section. When the pass ends, the handler clears the flag and calls RefreshTasks again. Several refused calls collapse into one extra pass, which is enough because each pass rescans every task. I'd rather not block or poll: RunWorkerCompleted runs on the UI thread, the same thread that probably calls RefreshTasks, so the flag needs no locking. I clear it before re-running, so a request that arrives during the follow-up pass is kept for the pass after that.

The context menu's Popup handler is empty. I think frmMain wires the playlist items (menuItem1, mnuAddToCurrentList, mnuAddTo) and they start hidden, so the popup has to make them visible. A test should show that a task completing mid-pass still causes a later pass that starts a queued download. It should also show that these items are visible once the menu pops up.